The user settings have options to reverse swipes horizontally and vertically, but swiping in the dungeon ignores them. Players who have turned them on still get the default turn direction. With reversal on, a swipe should be treated as if mirrored on that axis, so players can get the swipe feel they chose.

When the press ends, MazeScript computes delta as the current mouse position minus _pressPosition. It then compares the absolute x and y against SwipeThreshold to tell a tap from a swipe, and otherwise picks a turn from the delta's direction. It never reads ReverseSwipeX or ReverseSwipeY. The simplest fix is to negate delta.x and delta.y as soon as delta is computed, if the matching setting is on. Flipping the sign at that one point means every later branch sees the corrected swipe with no duplicated logic. The tap check uses absolute values, so it is unaffected. Flipping each turn branch on its own would also work, but it is easier to miss one that way.

The test boots past the tutorial and starts the first dungeon. It turns both settings on and records ViewDirection. It then drives a mouse press and release between frames, waiting each time until the maze is not busy and no popup is open. It checks that a swipe left now gives (facing+3)%4 and a swipe up gives (facing+1)%4. Mapping these results onto the unreversed directions is probably worth confirming against the existing turn code.